The grid cells that show device status leak GDI resources. Every paint allocates brushes and string formats that are never released, and disposed cells stay subscribed to their device's events. Long-running sessions with many devices therefore accumulate handles, and dead controls keep reacting to device state changes. The calibration cell should paint exactly as it does today, including its red warning colour, without leaking anything. Once disposed, it should stop listening to the device.

The calibration cell's custom draw creates a new SolidBrush on every DrawString call, black for the date and time and red for the "uncalibrated" text. None of these is ever disposed, and neither is the StringFormat sf it builds. All of these colours are fixed, so I can use the stock Brushes.Black and Brushes.Red. Those are shared objects, so I must not dispose them. I dispose sf once at the end of the method, after both branches. A using block would also work, but the neighbouring cells follow the same end-of-method pattern. Dispose(bool) currently only releases components, so the handler on TheCub.LogStateEvent keeps the control reachable from the device. I unsubscribe when disposing, guarding against TheCub being null. The sibling cells get the same treatment for their own events.

The colour handling is the subtle part. DrawExpanded sets ForeColor to red in some cases and then calls base.DrawExpanded with c. That works now because the base override ignores its colour argument and substitutes ForeColor. I am changing that base to honour c, so its DrawShrunk and DrawExpanded respect what derived classes pass. This cell must therefore pass ForeColor explicitly, or the red state would silently disappear. Other subclasses that relied on the substitution probably need the same check. A test should confirm that a disposed cell no longer handles LogStateEvent, and that the red expanded text and the uncalibrated warning still appear for a known but uncalibrated device.